A player whose cash exactly equals a map's price cannot buy that map. The purchase only goes through when cash is strictly above the price. An exact balance should be enough, the same as for the car upgrade buttons, so that buying works the way players expect.

In MapActivate.BuyMap the code first checks that the "cash" key exists. It then proceeds only when PlayerPrefs.GetInt("cash") is greater than prize. A balance equal to prize therefore falls through as if the player could not afford the map. The doc comment even records this as intended: "strictly above the price". The cause is simply the strict comparison. The fix is to compare with >= prize and reword the summary to say that an exact balance is enough. The branch where the cash key is missing still shows the no-cash notice, and that notice still hides after 2.5 s.

HasCar's upgrade checks get the same >= treatment, so the shop stays consistent. The MainMenu cash display should reflect the balance after spending down to zero. A test should pin the boundary: set cash to exactly the map price, call BuyMap, and expect "map"+mapNmbr set to 1. Cash one below the price should still be refused.